The package copy, sync and delete code no longer resolves its logging calls reliably. Now that the model side of the project is growing, the bare name `Log` in this data layer can be ambiguous or can bind to something other than the Serilog static logger. That either breaks the build or sends the messages somewhere unintended. The package messages ("Copying Package", "Load new Package", "Load Sync Package", "Updating parent for", "Deleteing package") should keep going to Serilog with their current levels and text. The diagram data code has the same problem and needs the same fix.

In this package data code, every log call uses the bare name `Log`: `Log.Information` when a package is copied, and `Log.Verbose` when a new package is loaded, when an existing one is synced, when a parent is reassigned, and when a package is deleted. That name is resolved through whatever `using` directives are in scope. Probably a `using Serilog;` at the top of the file is what currently supplies it. The model work that brings in object problems and metrics probably puts another `Log` in scope, either a type or a namespace. That would make the bare name ambiguous. Worse, if the new `Log` lives in an enclosing namespace of `EA.Gen.Hub.Data`, it would take precedence over the using directive without any error. I still need to check exactly which symbol collides.

I'll qualify each call as `Serilog.Log`. A file-level alias such as `Log = Serilog.Log` is tempting, but a member of an enclosing namespace is found before a compilation-unit alias. So the alias doesn't remove the risk. It also adds a second spelling for readers to learn. Full qualification is explicit at each call site, and it doesn't depend on what other files add later. The message templates, argument order and log levels stay exactly as they are, including the existing "Deleteing" spelling, so any filtering on these messages keeps working.

The diagram data code has the same bare `Log.Verbose` calls, in the copy, load new, load sync and delete paths, so it needs the same treatment. Other data files may need it too, and I should search the project for any remaining unqualified `Log.` uses. The main check is that the project builds cleanly. Beyond that, a test should run a package copy and a package delete with a Serilog sink attached, and assert that the "Copying Package" and "Deleteing package" events arrive at their expected levels.